The whiteboard scene builder still creates pen and marker size lists, a "Brush" preview inside the selection display and a "Thick" size button. This scene should offer colour selection only, so those size controls should go. The save and load dialogs are also built with two near-identical blocks that differ only in their name and handlers, which makes it easy for the two to drift apart. I want the same dialog hierarchy and wiring as today, including the Overwrite confirmation and the NotFound warning, with no duplicated construction code.

The scene setup has two jobs here. It configures the drawable, giving it a black pen, a translucent yellow marker and size lists of 3 and 6 for the pen and 10 and 20 for the marker. It also builds the settings panel. That panel holds a selection display with a "Brush" child node, a red swatch, and a "Thick" image. Clicking "Thick" calls ChangeInDrawingSize for the pen with index 1 and tells the display to show brush size 6. Since the scene should offer only colour, I drop the two size lists, the "Brush" node and the "Thick" button. The colour path stays as it is: the display's Image still gets the pen colour, and the red swatch still calls ChangeInDrawingColor and display.ChangeColor.

Removing these is not free of risk. With PenSizes and MarkerSizes no longer set, the drawable is left with whatever defaults it declares. I still need to check that nothing at startup indexes into those lists expecting two entries. I also need to check that DisplayDrawingSelections does not look up a "Brush" child on its own, for example in Awake. If it does, removing the node would leave it holding a null reference. Both are probably fine, because the only caller of the size path in this file was the button I am removing, but I want to confirm.

The dialogs are pure duplication. Each one creates a node under "Dialogs" and deactivates it. It then adds a "Name" input field and a "SavedFiles" container, and finally adds "OK" and "Cancel" images wired to manager handlers. Only the node name, the two handlers and the manager fields that receive the input and the list differ. I will pull this into a small static helper. It takes the parent, the name and the two UnityActions, returns the dialog Transform, and hands back the input field and list container through out parameters. I prefer out parameters over returning a tuple because they assign straight into manager.inputField, manager.SavedFiles_Content_container, manager.loadingName and manager.LoadedFiles_Content_container. That only compiles if those are fields rather than properties, which I need to confirm. I also considered a data-driven table like the tool-button tuple array at the top. The save and load dialogs each get a different extra piece afterwards, though, so two direct calls read more clearly.

The extras stay at the call sites. Save gets the "Overwrite" panel with its "Question" label and its "Yes" button wired to ConfirmationOKPressed, and that panel starts hidden. Load gets the "NotFound" label with the text "No drawing of that name", which also starts hidden. Because the helper returns a Transform, these now parent directly to it instead of to a GameObject's transform. The child order stays the same as before: Name, SavedFiles, OK, Cancel, then the extra. The dialog is still deactivated before its children are added, as it is today.

The saved-entry prefab built after the dialogs does not change. The helper needs TMP_InputField in its signature, and the existing Input helper evidently returns that type already, since its result goes into the same manager fields.

A test should build the scene and check several things. Both "Dialogs/SaveDialog" and "Dialogs/LoadDialog" should exist and start inactive. Each should have Name, SavedFiles, OK and Cancel children. The manager's input and list fields should be non-null and point at those children. The Overwrite panel and the NotFound label should sit under the right dialog and start inactive. Clicking OK and Cancel should reach the matching manager methods. Finally, the test should check that no "Thick" or "Brush" objects are created and that the red swatch still changes the pen colour.